The welded-plate weld-size optimizer is still an empty abstract placeholder, so nothing can create it or step a plate's weld size during design optimization. It should drive a plate's weld size the same way the weld-D optimizer does, honouring the weld-size check's limits.

Right now TWeldedPlateOptimization is an abstract stub deriving straight from PartOptimizer. It has only a protected constructor and no behaviour, and its comment marks it as a placeholder. TWeldDOptimization is being filled in alongside it. That class already does the work through get/set delegates: Reset sets weld D to the check's minimum (or 1 when there is no lower limit), and Step adds one and backs off when the check fails. So the welded-plate version does not need its own stepping logic. I make it a concrete subclass of TWeldDOptimization that takes a TGenericPlate and an IntegerCheckDelegate, the same pattern BoltOptimization and PlateThickessOptimization follow with their plate lambdas.

The getter reads Plate.WeldD. The setter goes through Plates.WeldTools.WeldDToWeldSize into Plate.WeldSize, because the plate stores a size and not D. I still need to confirm that this conversion round-trips with WeldD. Otherwise each step could drift or stall. A test should pin down three things: Reset lands on the check's MinValue (and on 1 when MinValue is missing), Step increments WeldD, and Step reverts once the check fails.